The ShareAvailable event carries hand-written add and remove accessors: a compare-and-swap retry loop, a private backing field and explanatory comments. That is a lot of code for an event whose subscribe and unsubscribe behave like any ordinary C# event, and it makes the class harder to read and maintain. I want ShareAvailable to be a plain event again while keeping the same public signature. Subscribing, unsubscribing and raising ShareAvailable from OnShareAvailable should work exactly as they do now, including when several threads subscribe at once.

Right now ShareAvailable is backed by a private delegate field, shareAvailable. Its add accessor builds a combined delegate from a snapshot and stores it with Interlocked.CompareExchange, retrying until nothing else has changed the field in between. The remove accessor does the same with Delegate.Remove, so removing a handler that was never added leaves the list unchanged. OnShareAvailable null-checks the field and then invokes it.

A field-like event declaration gets add and remove accessors from the compiler. With current C# compilers those accessors are, as far as I know, the same kind of Delegate.Combine or Delegate.Remove plus CompareExchange loop, so concurrent adds are not lost there either. I should still confirm the compiler version the project targets. The hand-written version therefore probably buys nothing, and I would rather declare the event plainly than keep a copy of code the compiler already produces. Adding a lock around the accessors would also be more code than this needs.

Once the accessors are gone, the System.Threading import is no longer used and can go. Inside the class, the event name refers to its own backing field, so OnShareAvailable should check and invoke ShareAvailable instead of shareAvailable. I will reword its comment to talk about the event's field. That method keeps its check-then-call shape. A test should subscribe a handler, raise the event, and confirm the handler gets the share string. It should then unsubscribe and confirm the handler is no longer called, and confirm that removing a handler that was never added does nothing. A stress test with many threads subscribing at once should show that every handler ends up registered.